Saving and deleting printers at the same time can lose data. When two calls overlap, for example two saves of different printers or a save during a delete, the printers file can end up missing a printer that was just saved, or still holding one that was just deleted. Each save or delete should leave the file reflecting every earlier completed save and delete, whatever the timing. The printer list is the app's record of configured devices, and a silently dropped printer means the user has to set it up again.

Both write paths in this repository follow the same pattern. They reload the list from disk with RefreshFromFile, change it in memory, then serialize printerModels and write the whole file. The reload happens outside printerLock. In SavePrinter the lookup runs outside the lock, and the change and the write each take the lock separately. So one caller can reload, then another caller reloads and writes, and the first caller still writes its stale list and erases the second caller's change. The same thing can happen in the delete method, probably DeletePrinter, which matches by serial and device name together. There the reload comes before the lock, so a save can land between the reload and the rewrite. The comment in that method says the reload is there so that concurrent saves are not dropped, but because it runs outside the lock it doesn't fully give that guarantee.

The fix is to make reload, modify and write a single critical section on printerLock. In the delete path I move RefreshFromFile inside the existing lock. In SavePrinter I wrap the whole sequence in one outer lock. The inner lock blocks can stay, because C# lock is reentrant on the same thread, so nesting costs nothing and keeps the change small. The same reentrancy covers RefreshFromFile or GetPrinterBySerial if they take printerLock themselves; that still needs a look, but it would not deadlock. I keep using the existing printerLock rather than adding a separate file lock, because the list and the file have to change together. None of these paths awaits, so a plain lock works here and a SemaphoreSlim isn't needed. This only serializes callers within one process. Writes from another process are still not coordinated.

The save semantics stay as they are. A save still replaces by serial alone, and Remove-then-Add still moves the replaced printer to the end of the list. A test should run many parallel SavePrinter calls with distinct serials and then check that all of them are in the file. A second test should run saves and deletes together and check that nothing deleted comes back and nothing saved is lost.